In the dependency-registration code, nodes are added to the `List<INode>` values of `DepRefList` through redundant `as IRecSet` casts. Other spots in the codebase have similar needless casts and temporaries. These should be tidied away, with no change in behaviour, so the code reads more plainly.

When an item that is a record set or a field is registered as depending on `set`, the code adds `set as IRecSet` to the list for that key. That list is a `List<INode>`, so the cast adds nothing. `set` can be passed straight in, since it is probably already typed as an `INode` or something derived from it. The `as` also hides intent. A reader may think the cast matters, or that a null could be added on purpose when `set` is not an `IRecSet`. I still need to confirm that `set` really is an `IRecSet` at this point. If it is not, the old code added null and the new code would add the actual object, which changes behaviour.

I am dropping only the cast on the added value. The `(item as IRecSet)` key lookups stay as they are, because the key type may need them. Nearby files get the same kind of tidy-up: needless `as ArrayList` casts, two temporary `CPSMessage` variables, and a redundant decimal copy and `Convert.ToDecimal` calls. A test should check that `DepRefList` holds the same entries as before for record-set and field dependencies.